When a user switches tabs while a previous period's data is still loading, the earlier, slower reply can arrive last. It then overwrites the list with the wrong period. Only the reply to the most recent request should be shown, so the tab matches what was selected.

Today a change of Position resets RequestType to NONE and then, for some positions only, sends a new Request11 with the kind for that tab. The reset means a second request can start while the first is still awaiting ApiCentre. Whichever reply finishes last goes through VerifyResponse and is stored in _list, which Activate also uses as its cache. So a late reply for the old kind wins over the current tab. I'll record the kind of the latest request in a field just before awaiting. After the await, if the local kind no longer matches that field, I return false and skip verification, the toast and the cache update.

Comparing kinds is enough because each tab maps to a distinct kind. Switching away and back to the same kind would accept either reply, but both hold the same period. Counting requests would be stricter but is more than this needs. I still need to check whether a dropped reply leaves the loading indicator from ShowLoad on screen, and what callers do with the false return. A test should start a slow request for one kind, start a fast one for another, and check that _list ends up holding the second kind's data.